Uploading a report into the top level of a SharePoint document library is unreliable. When the library root has no subfolders, the file is sent to a location Graph does not treat as a folder, so the upload fails. Uploads to the library root should work whether or not it contains folders.

In UploadFile, SplitId gives back a driveId and an itemId, and they are equal when the report folder is the library root. Today the code then lists folders with _driveClient.GetFolders(driveId, null) and borrows the ParentReference.Id of the first one to get the root item's id. If the library has no folders, FirstOrDefault returns null and itemId stays as the driveId. A drive id is not an item id, so CreateFile aims at a parent that does not exist. The workaround also costs an extra Graph call on every root upload, and it depends on whatever folder happens to come first.

Graph already accepts "root" as the item name for a drive's root folder. So when itemId equals driveId I pass "root" to CreateFile, and I drop the lookup completely instead of keeping it as a fallback. Uploads into subfolders still pass itemId as before. It is probably worth checking whether other methods use the same folder-parent trick. A test should use a driveClient mock whose library has no folders and assert that CreateFile gets "root" as the parent and that GetFolders is never called.